While a mini game is open, the help button on the gameplay screen is meant to stay disabled. Today an inventory refresh re-enables it partway through the mini game. On mini-game levels the help button is also shown even though help does not apply there. The help button should stay non-interactable for as long as a mini game is open. It should be hidden on mini-game levels. Leaving a level with a mini game still open must not leave help disabled on the next level.

MiniGameOpen sets the help button's Button to non-interactable, and MiniGameClose turns it back on. UpdateButtons is a listener on EconomyManager.refreshInventory. Along one path it sets helpButton interactable to true without any condition. So any inventory refresh during a mini game, such as one after a purchase or a skip, undoes what MiniGameOpen did. The else branch that logs "Update buttons else" also calls helpButton.SetActive(true) with no check, so the button appears on mini-game levels too.

The code has no record of whether a mini game is running. Only the button's own interactable state holds it, and UpdateButtons overwrites that. I'll add a private miniGameOpen field. MiniGameOpen sets it to true and MiniGameClose sets it to false. UpdateButtons then sets interactable to !miniGameOpen instead of true. I prefer this to having UpdateButtons read back the button's current interactable value, because that value is exactly what gets clobbered. For visibility, the else branch will use !HOLevelOrder.instance.IsMgLevel(). That assumes HOLevelOrder.instance is always set when UpdateButtons runs, which I still need to check. The other branch sets interactable to true as well, and it stays as it is.

There is one edge case. If a level ends while its mini game is open, MiniGameClose may never run, and the field would then carry over to the next level. I'll reset miniGameOpen to false in the teardown method, the same one that removes the refreshInventory listener.

A test should fire refreshInventory between MiniGameOpen and MiniGameClose and check that help stays non-interactable. After MiniGameClose it should be interactable again. On an MG level the button should be inactive after the else branch runs. A level left with its mini game open should not keep help disabled on the next level.